The advertising billboards catalogue drifts out of sync with the server. Loading the cached catalogue more than once leaves duplicate billboard entries. The cache records the default address rather than the server address in use. An advert that arrives with a newer version and a delete mark can remove a different advert. Billboards and their textures must stay matched across updates and restarts.

The cache load clears publicidadTexturas but never clears vallas. A second load in the same process appends the entries again, so the two lists stop lining up by index. The cache writer stores urlPorDefecto instead of url. The next start that reads the cache then fetches textures from the default address, not the server the catalogue came from. In the update loop, a newer-version entry is handled first: the old texture file is deleted, the old entry is removed and the new one is appended at the end. After that, the Borrar check runs with the same pos. If the swap already happened, pos points at whatever entry slid into that slot, and the wrong billboard's texture is deleted.

I will clear vallas together with the textures on load and write url into the cache. For the update loop, I could capture the old entry before swapping or look pos up again. It is simpler to skip the version swap when the entry carries the delete mark. A deleted advert does not need its new texture downloaded, and pos then still points at the right entry. The shirt and challenge catalogues have the same ordering and need the same guard. In the challenges, a deletion should probably also count as a change. Tests should cover three things: a newer version marked for deletion removes only that advert, the remaining entries keep their own textures, and a restart reads the cache without duplicates and with the server address.